The property holding the medical institution code is called `_aab020`, backed by a field `aab020`, yet it reads the `AKB020` key from ZnIgdjm.ini and fills the `AKB020` entry in the message header. In the catalogue upload code, a local called `decAKA073` holds the value written to `CKAA09`. These names do not match the fields they stand for, and that misleads anyone reading or extending the interface code. The names should match the interface field codes they represent. Behaviour, ini lookup, message contents and the public shape of the class must otherwise stay the same.

Right now the static property `_aab020` lazily reads `AKB020` from ZnIgdjm.ini through `IniReadN` and caches the result in the private field `aab020`. The setter writes to that field directly. The dictionary builder then adds the property's value under the `AKB020` key, commented as the medical institution code, and also joins it into `msgid` after the timestamp. So everything the value touches is AKB020. Only the identifier says AAB020, which in these interfaces is probably a different field, so the name is misleading. Further down, the drug catalogue row builder takes `YP_XSZX`, rounds it to two decimals, and stores it in `CKAA09`, falling back to 1 when it is zero. The local holding it is named `decAKA073`, after a column it never touches.

The fix is a pure rename. The field becomes `akb020`, the property `_akb020`, and the local `decCKAA09`, so each name mirrors the code it carries. Other ways suggest themselves, such as keeping `_aab020` as an alias or adding a comment. I prefer the rename because the rest of this work is already renaming identifiers to match their interface fields, for example `aae036` and `dictInput` in the neighbouring class. An alias would leave two names for one value. The getter's null-or-empty check, the ini key and default, the setter, the `AKB020` dictionary entry, the `msgid` composition and the zero-to-one fallback for `CKAA09` all stay exactly as they are.

`_akb020` is public static, so anything that reads or assigns `_aab020` outside this class will stop compiling. I still need to search the whole project for those references and update them together, including any startup code that sets the value explicitly. Reflection or string-based access would not show up at compile time, so that also needs a look.

Since behaviour should not change, a test should check that the header dictionary's `AKB020` entry still equals the ini value. It should also check that `msgid` still embeds that value after the timestamp, and that a zero `YP_XSZX` still yields 1 in `CKAA09`. A clean build is the main guard.